Saving a brand-new discovery configuration can fail when its profile row is written to SQL Server. The placeholder profile carries a LastRun of DateTime.MaxValue. A fresh configuration leaves ScheduleRunAtTime at DateTime.MinValue and Description unset. SQL Server cannot store those dates, and a null value ends up not being sent at all. The profile should store such dates and a missing description as database nulls. When that row is loaded again, the dates should come back as unset (DateTime.MinValue) instead of failing. Creating a configuration named "lab" with defaults should just work.

The profile entry builds its SqlParameter array in Parameters() and fills itself from a DataRow in UpdateData(). Judging by the symptoms, each property's value is probably passed straight into its parameter. A null Description therefore gives a parameter whose Value is null. ADO.NET treats that as "not supplied", not as NULL, so the stored procedure or statement complains about a missing argument. DateTime.MaxValue and DateTime.MinValue fall outside what a SQL Server datetime column accepts, so those parameters overflow when the command runs. The placeholder row created for a new configuration hits all three at once: LastRun is MaxValue, and ScheduleRunAtTime is the untouched default.

The fix belongs where parameters are built. Null references become DBNull.Value, and any date SQL Server cannot hold becomes DBNull.Value too. I prefer this to changing what the placeholder row or DiscoveryConfiguration assign. The MinValue and MaxValue sentinels are probably relied on elsewhere to mean "never" or "not scheduled". Moving them to some in-range date would leak a fake timestamp into the UI and into scheduling logic. It is better to keep the in-memory sentinels and turn them into NULL only at the database boundary. The range check should use the limits of SQL Server's datetime type, not just compare for equality with the two sentinels, so that other out-of-range values are handled the same way. I still need to check whether a shared helper for this already exists in the common namespace.

The reverse direction has to match. UpdateData must treat DBNull in the LastRun and ScheduleRunAtTime columns as DateTime.MinValue and not cast it directly. A direct cast would probably throw when the row comes back. Other nullable columns read in the same method need a look for the same pattern.

A test should build an entry from a default DiscoveryConfiguration named "lab", with LastRun set to MaxValue. It should check that @Description, @LastRun and @ScheduleRunAtTime are all sent as DBNull.Value. It should then build a DataTable whose columns are named after those parameters, with the sent values as one row plus a ProfileID. Feeding that row to UpdateData should yield MinValue for both dates. Deriving a small test subclass lets the test reach Parameters() and UpdateData() without a live database.